Changing the company user icon can fail silently or take the app down. If uploading the icon throws, for example on a network or server error, the exception escapes an async void method and nothing tells the user. Separately, one server call that returns a response with success set to false is ignored, so the user gets no feedback. Both failures should show the app's usual error alert instead of crashing or doing nothing.

SetCompanyUserIcon is async void. When both file_name and file_path are non-empty, it resets _userIconImageSource_retry, awaits _uploadService.UploadCompanyUserIcon, stores the returned file name in User.IconFileName, and builds User.UserIconImageSource from it. Nothing in it catches exceptions. A failed upload throws out of an async void, where no caller can observe it, and that probably crashes the app on mobile. I'll wrap the whole body in a try/catch and pass the exception to Common.HandleCommonException with _pageDialogService. That matches how errors are handled elsewhere in the view model, and it beats changing the signature to return Task, because whatever invokes this method would still need an audit. The empty-string guard stays the same. If the upload throws, User.IconFileName and the image source simply stay as they were.

In the later method, the deserialized result_dict["Result"]["success"] is checked, but the false branch does nothing. I'll add an else that awaits _pageDialogService.DisplayAlertAsync with AppResources.Error, AppResources.ErrorMsg_SystemError and AppResources.OK. The true branch stays empty. A test should check three things: an upload service that throws produces the common error handling rather than an unhandled exception; an empty name or path skips the upload entirely; and a success=false response shows exactly one alert.